The cbc text elements, TimeAmountType among them, still implement the text and name interfaces from the TALRETRA namespace. Those interfaces should come from the udt namespace so that every text and name element in cbc declares its contract against the same shared interface definitions.

TimeAmountType derives from UBL_Tr_Main_21Lib.XmlCommonBase. Besides IXSANO.ITextType, XmlObjectInterface and ICloneable, it implements TALRETRA.ITextType. Its siblings in cbc do the same: DamageRemarks, Location, ExemptionReason, InformationType, TestMethod, MovieTitleType, CurrentChargeType, PrizeDescription and DocumentStatusReasonDescription all use TALRETRA.ITextType, and FirstName uses TALRETRA.INameType. The goal is to have them implement the udt versions. I am not adding a bridge or alias from TALRETRA, which would keep two parallel contracts alive. Instead I retarget each class's base list directly. That keeps the change mechanical and the members untouched.

I need to confirm that udt.ITextType and udt.INameType declare the same members these classes already provide, such as PrimitiveValue and the language attributes. Otherwise TimeAmountType will stop compiling. Some comments also name the interface, like MovieTitleType's region label, so those follow along. Any caller that casts to TALRETRA.ITextType still needs a look. A test should check that a TimeAmountType instance is assignable to udt.ITextType and that its value and LanguageID round-trip as before.